When the app runs under Mono, Copy, Cut and Paste from the editor commands do nothing. Selecting text in a row's text editor and using these commands leaves both the clipboard and the editor unchanged. On Windows they work. Clipboard editing should behave the same under Mono, at least for ordinary text editors, so users on that runtime can copy, cut and paste cell contents the way Windows users already can.

Each of the three clipboard handlers takes the Handle of mdi_.Row.Editor cast to Control. It then calls SendMessage on that handle with 0x300+1 for WM_COPY, 0x300+2 for WM_PASTE or 0x300+0 for WM_CUT. The native edit control is meant to do the work itself, and any exception is swallowed by an empty catch. Under Mono, SendMessage does not deliver the message, so none of the three commands has any effect. Because of the empty catch, nothing is reported either.

Rather than relying on the message, I check whether the editor is a TextBoxBase. If it is, I call its managed Copy, Cut or Paste method directly. Those methods exist on every TextBoxBase and work the same way on both runtimes. For any other kind of editor I keep the SendMessage call, since there is no general managed equivalent and it still works on Windows. Non-text editors under Mono therefore stay as they are now.

One difference on Windows: text editors will now use the managed methods instead of the raw message. The existing comments promise native edit-control behaviour, so I need to check that nothing relies on WM_PASTE reaching a custom WndProc in a subclassed editor. The Handle line stays before the branch, so it still runs even when the handle is unused. Everything remains inside the same try/catch. A test should put a TextBox in as the row editor, select text, and assert that copy fills the clipboard, cut removes the text, and paste inserts the clipboard contents.